Popups and pages get their view model and view from a DryIoc scope that is disposed before the caller receives them. Scoped services the popup depends on are then already torn down. These services should stay usable for as long as the popup or page is shown.

Today `CreatePopupPageAndViewModel` opens a scope on `AppContainer.Instance` in a `using` block. It resolves the view model and then the view keyed by the view model type, and returns both. The scope is disposed on the way out. Anything registered as scoped is shared between the view and the view model, but by the time the popup is displayed, any disposable scoped dependency has already been disposed, and the scope can no longer resolve anything. The navigation service has the same pattern in both of its resolve paths, the generic `TViewModel` one and the `Type`-based one, so all three need the same fix.

The least invasive fix is to stop disposing the scope there and leave it open. I keep the existing block so the body is unchanged, and I update the class summary to match the new behaviour. This leaves the scope with no owner. Disposing it when the popup or page closes would mean tying its lifetime to the page, and that still needs a look. A test should resolve a popup whose view model has a scoped disposable dependency. It should check that the dependency is not disposed after the factory returns, and that the view and view model receive the same scoped instance.